The sample program exercises several SDK bindings but never touches the camera UI surface. We want it to show a camera view, with no device present, driven through its auto-snapping controller and its configuration interfaces. It should print the view's state and its frame handler, so users can see these bindings work end to end.

Today the sample script stops after the enum ValueOf demonstration, where it catches the IllegalArgumentException for NO_SUCH_KEY. I want a "Job 14" block that creates the Java-side io.lorvovo.sdk.ui.StubCameraView by name through Class.ForName and NewInstance. It then uses JavaCast to reach that one object through IAutoSnappingViewController, ICameraViewConfiguration and IFrameHandlerWrapper. Using JavaCast on a single instance, and not separate wrapper objects, shows that each interface drives the same underlying view. The zoom level of 5 against a 1 to 3 ZoomRange is an edge case. The stub probably clamps it, since the tests state "kept inside the range", so printing the view should show the result.

The FrameHandler property on the wrapper interface becomes non-nullable with a null-forgiving return. That lets the sample print FrameHandler directly without a null check. The matching xUnit test pins the full ToString output of the view, the handler text "FrameHandler(enabled=false)", and that the handler object is the same on repeated reads.